The BAV business logic is full of casts that no longer serve any purpose. Return values get cast to the type they already have. Enum items are cast to BT_EnumItem just to compare them. TAA entries are cast to BT_TAA before being cloned. These casts make the code harder to read and hide the actual types involved. They also risk masking real mismatches later. The redundant casts should be removed here and in the neighbouring BL code, with no change in behaviour: the same objects are found, compared and modified as before.

Right now this class casts things it doesn't need to. pastServiceVersorgung is assigned from PastService.GetVersorgung<T>() followed by "as BT_Versorgung", in two places. The main insurance from produkt.GetHauptVersicherung() is cast to BT_Elementarprodukt before a VersicherungssummeOderLeistung entry is added to it. The first of TAA.WeitereTAAs is cast to BT_TAA before Clone(). The Bolz check casts both UeberschussverwendungVorLeistung and Kapitalbonus_107 to BT_EnumItem before comparing them. The other BL files have the same pattern: (BT_Elementarprodukt) on work-capacity covers, (produkt as BT_Produkt) on a value already typed BT_Produkt, (BT_Geschaeftsvorgang)TAA, and (BT_EnumItem) around ArtID. So this is one cleanup across those files.

My plan is to drop the casts wherever the static type already fits, so the compiler's view is the one readers see. I'll keep "as BT_TAA" after Clone(), because Clone probably returns a base type and that conversion still matters. I won't swap the "as" casts for hard casts. When the type already matches, neither form does anything, so deleting is the honest fix. I want to confirm GetVersorgung<T>() and GetHauptVersicherung() really return types assignable to the targets before deleting. Otherwise the build tells me.

The enum comparisons need the most care. Removing the BT_EnumItem casts changes which == the compiler picks from the operand types. If BT_EnumItem defines value equality and a more derived type falls back to reference equality, the result could change silently. I still need to check the operator definitions so that Kapitalbonus_107 and the Zuzahlung and Arbeitgeberbeitrag lookups in the print code still match as before. Null handling should stay the same. A null from WeitereTAAs.FirstOrDefault() already failed at Clone(), and that is still so. A null UeberschussverwendungVorLeistung still compares the way the chosen operator handles null.

For tests, I want the Bolz check to return true when the surplus use before benefit is Kapitalbonus_107, and false for other values when the surplus use after benefit is not TeildynamischeBonusrente_15. The VSOL should still be added to the main insurance's collection. The past-service Versorgung should be picked up unchanged. The survivor approximation should still run on a cloned BT_TAA. Beyond that, a clean build with no new warnings is the main check.